The chapter cannot manage its production machines the way it already manages other scene objects. A machine's event handlers can only be set up from inside the machine itself, so when the chapter registers them too, they risk firing twice. The chapter also has no way to lock or unlock a machine in the save and update its look, or to show the model for a given machine number. The chapter needs all of this to set up its floor, and each handler must run once per event.

Today MachineCom wires its events in a private InitEvts, called during Init. The matching removals live in OnDestroy, which removes the same handlers with AppEntry.Evt.RemoveListener. ChapterCom already drives other objects through public InitEvt and DestroyEvts calls. To do the same for machines, InitEvts has to become public. Once it is, both Init and the chapter can call it, and each call adds every listener again. An event such as OnMachineLvChange would then reach the handler twice.

I will make InitEvts clear its own registrations first, through a public DestroyEvts that just calls OnDestroy. This keeps one list of removals instead of two that could drift apart. I could instead track a "registered" flag, but that is one more piece of state to keep in step with OnDestroy. Clearing and re-adding makes the call repeatable. It does rely on RemoveListener doing nothing when the handler isn't there, and on a new Action over the same method and instance matching the stored one. I still need to check both in the event system.

I will also add a lock toggle that writes the inverse into model.info.isUnlocked and then calls RefreshUnlock. And I will add a mesh switch by machine number: machine 1 maps to the first mesh, and the index is clamped so low or too-high numbers land on the ends. It does nothing when machineMeshs is empty. Tests should check that calling InitEvts twice still gives one handler call per event, that locking flips the saved flag, and that the mesh switch clamps at both ends.